The candle-pattern module still points at its old in-module logic classes. These are the pattern creator, the candle-pattern strategy script and the old strategy-folder property name. Meanwhile pattern analysis and trading have moved into separate shared libraries, so the module no longer lines up with them. The module's registration, test-script hook and built-in pattern setup need to run against the shared pattern libraries. That keeps one implementation of pattern loading and trading logic instead of two diverging copies.

Right now the module class imports ModulLevelCandle.Logic. It builds built-in patterns with new InitialCreatePatterns().CreatePatterns(...) after the saved list is loaded. It hands new LogicCandlePatterns() both to AddEvenForModuls and to GetScriptForTest. When it builds the strategy folder, it fills StratetgyItemsList. Since the pattern code now sits in the CandlePatternAnalysis and CandlePatternTrading namespaces, these references have to move there. The folder collection is now exposed as StratetgyItems.

I'll switch the using directive to the two new namespaces. The built-in pattern step becomes CandlePatternLoader().LoadPatterns on the same DataModulLevelCandle object, at the same point in the sequence. That keeps the existing comment true: built-ins are applied to the user's loaded patterns and do not replace them. Both script construction sites use CandlePatternStrategy, so live robots and test runs get the same strategy type. I'm keeping the call shapes as they are rather than adding a wrapper around the old names, because a leftover shim would just preserve the duplication this work removes.

Other places depend on this. The pattern-selection user control matched the saved list by NameParam == nameof(ParamRobots.TorgPatterns). It now has to match NameVariable against nameof(CandlePatternStrategy.StringParams). Several views also drop the old usings and pick up renamed robot-model and log members. Robots saved under the old parameter naming probably need a check, since their pattern list may not be found anymore. A test should pin down three things. LoadPatterns must run after loading and keep the user-loaded patterns. GetScriptForTest must return a CandlePatternStrategy. The folder's StratetgyItems must hold exactly the robot's strategy.